Rewarded ads have three problems. If the rewarded ad fails to load, the show waits forever: no ad appears, the incomplete callback never fires, and further rewarded requests stay blocked until the next scene load. If the scene changes mid-show, the old show keeps running, and its completion callbacks can fire later into a scene that no longer expects them. And if a background reload fails just after a viewed ad closes, the player can lose the reward they earned. Each failure should end cleanly, with the right callback, exactly once.

ShowAdmobRewarded clears RewardedHidden and RewardedCompleted, then waits until rewarded.IsLoaded() before calling Show. HandleRewardedFailedToLoad logs the error and clears RewardedCompleted. Its comment says a failed load counts as hidden without reward, so it probably sets RewardedHidden too. That only helps the second wait. The first wait checks IsLoaded alone, so a failed load never gets past it. The coroutine hangs, and loadingRewarded stays true until OnLevelWasLoaded resets it. That reset only clears the flag. The abandoned coroutine keeps running and could still call OnAdComplete or OnAdIncomplete after the scene it served is gone.

I will let the first wait also end on RewardedHidden, and call Show only if the ad is not hidden. The failure then falls through the existing hidden wait and the three-frame grace period, and ends in the incomplete callback. I could add a timeout instead, but the failure event already exists, and a timer would guess at load times. For scene changes, I will keep the handle from StartCoroutine and stop it in OnLevelWasLoaded, so the old show's callbacks never run. The handle is not cleared afterwards. Stopping a coroutine that already finished should be harmless, but that needs a check.

The failure handler now also runs in a new situation. A reload that fails after the ad closed, probably one started by the close handler, would reset RewardedCompleted during the grace frames and take away a reward the player earned. So the handler should return early when RewardedHidden is already set. Tests should cover four cases: a load failure before show ends with the incomplete callback and clears the guard; a scene load during a pending show fires neither callback; a reload failure after a rewarded close still delivers the completion callback; and a normal load still calls Show.